Loading a resource from an asset bundle by name fails: names without a '.' throw, and dotted or ".prefab.ab" names look up the wrong asset. Both loading paths should load the asset named by the last '.'-separated part of the name without the bundle suffix, or the whole name when there is no '.'.

Right now the asset name passed to `assets.Load` strips ".prefab.ab" from `name`. It then takes a substring at `name.LastIndexOf(".")`, but that index comes from the original, unreplaced string. A name with no '.' gives -1, and `Substring(-1)` throws. A name that ends in ".prefab.ab" gives an index into the removed suffix, which is past the end of the shortened string, so that probably throws too. Even when the index happens to be in range, the result keeps the leading '.', so the lookup key is wrong.

I'll compute the index on the stripped string and start one character after it. The "+1" also covers the no-dot case: -1 becomes 0, and the whole stripped name is used. The same expression appears in both branches that build `tn`, so both need the fix.

A test should load names with no dot, dotted names, and names ending in ".prefab.ab", and check which key reaches `Load`.